The configuration operations code has local names that read badly: a helper spelled "AddinputLevelControl", a list of devices called "all2", and a popup property called "MyForm". Give them clear, consistently cased names so the code is easier to read and maintain. Behaviour must not change.

In this file a local function builds the level controls for each network input channel of a device. It is spelled AddinputLevelControl, with a lowercase "i". Its neighbour, which handles outputs, uses normal PascalCase. The mismatch is easy to misread and annoying to search for. The fix is to rename it to AddInputLevelControl and update its one call site, inside the loop over networkInputDevice.Inputs. The function is local, so nothing outside this method can reference it, and the rename cannot break other code. It takes the same parameters and keeps the same body, so the view models it produces do not change.

The same cleanup goes into the related operations. "all2" becomes firmwareDevices, and the MyForm popup property becomes CurrentPopup. No new test logic is needed. The existing tests should still build and pass, and the configuration dialog should still list the input level controls.